A query provider cannot be told whether the view of a given query is switched on. A registry entry of the active-state kind already has fields for the view key, data key and enabled flag, but nothing fills them, so it cannot carry that message. Callers need to create such an entry for a given view and data query with its on/off state.

ActiveStateActQueryRegistry already keeps a viewQueryKey, a final dataQueryKey and an enabled flag, and isEnabled() returns that flag. Nothing sets them, though, so a provider cannot be sent a real active-state entry. I'll add a public constructor that takes the view key, data key and boolean. It passes ActQueryRegistry.RegistryInstruction.ActiveStateInstance to the base, so the instruction is fixed by the subclass and callers cannot get it wrong. I prefer this to setters, which a final dataQueryKey would not allow anyway.

Other code has to line up too. The RegistryInstruction enum gains QUERY_CLEAR and QUERY_REGISTER at ordinals 3 and 4, and allValues must keep that order. A switch-map somewhere names DeInitInstance, which needs fixing to DeinitInstance. A test should build one of these entries and check that the instruction is ActiveStateInstance, that both keys are stored, and that isEnabled() returns the flag for true and for false.